When a player opens the recruit window and closes it while a free-draw countdown is running, the window comes back by itself once the free draw becomes available. It should stay closed when the timer runs out, and it should send no extra requests.

RecruitButton starts a countdown timer registered under "countFreeRecruit" plus the data's iType. Nothing ever removes that timer. When the player backs out of RecruitView, the button object is destroyed but the timer keeps ticking. When it expires, its callback probably refreshes the recruit state, which reopens the window and re-requests 4200. The fix belongs in the button's lifecycle, so I'll add an OnDestroy that calls Timer.RemoveTimer with the same key. That is simpler than making the callback check whether the view still exists. Guarding on data being null covers a button that is destroyed before it is ever set up.

For the test I push a 4200 reply with the free-recruit time cut from 600000 to 2000, so the countdown ends within seconds. I log in, open recruit, and wait until TimeLabel shows 00:01 or 00:02. Then I click BackButton and wait past the expiry. The test asserts that RecruitView(Clone) is not open and that "/new 4200" was sent exactly once.